The card page's code-built notification popup does not compile: registering the message label in its name scope fails. The file also carries several unused SolvoVia imports. It should build cleanly, and the label should stay findable by name in the popup content.

The popup content is built in code. It creates a NameScope, attaches it to the layout, and calls nameScope.RegisterName("Lbl_popupnotification_Hesab", messageLabel) on the variable directly. Xamarin.Forms probably exposes RegisterName on NameScope only as an explicit INameScope member, so the call does not resolve on the concrete type. Casting to INameScope at the call site fixes it and keeps the registered name "Lbl_popupnotification_Hesab" unchanged. It is also the same ((INameScope)nameScope).RegisterName form the other code-built popups in the project use, so I follow that rather than retyping the variable.

The imports of SolvoVia.Helpers, the Card and ESB CardToCard DTOs, RetModel, and the card service implementation no longer seem to be used here, so I drop them. The project still needs a full build to confirm nothing relied on them. A check should open the popup and confirm the label is found by name and centred in column 1.